Once the dog story's fader appears, the game slows to a crawl and stays stuck behind the fader. The cutscene is meant to hold for about seven real seconds and then hand control back, but at present it practically never ends.

DogStory waits 30.6 s of scaled time, shows DogFader, sets Time.timeScale to 0.001, hides NotEnimies[1], and then calls Invoke("afterdogstory", 7f). Invoke counts in scaled time, so at that scale the 7 s delay takes about 7000 real seconds. The doc comment even says so and notes that only an outside reset of timeScale would help. The delay meant here is in real time, so I scale it by the current timeScale: 7f * Time.timeScale. That gives 0.007 scaled seconds, which is 7 real seconds. I read Time.timeScale on the line right after setting it, so the value is known.

A coroutine with WaitForSecondsRealtime would also work, but it means restructuring afterdogstory's call for no real gain. Multiplying keeps the one-line Invoke. I also rewrite the comment so it describes the new behaviour. A test should pin down the timing after the 30.6 s wait. After 6.8 more seconds the fader must still be up. After another 0.3 it must be gone, timeScale must be back at 1, and the Witch should be hidden. I still need to confirm that afterdogstory itself is what restores timeScale.